The fast pass test suite covers only the fast pass page, and its summary claims that purchase vouchers and partner links are left out of the build entirely. Purchase vouchers are in fact built, even though no built screen opens them. We want a test proving that the purchase voucher list loads the linked card's voucher with correct labels. We also want the summary to say accurately what is built and what stays out.

Today the class summary says purchase vouchers, budget, partner links, advantages history and the More tab are reached only from second copies of screens and stay out. That is no longer accurate for purchase vouchers and partner links: they are built, just not opened by anything built. So the comment should split them off from budget, advantages history and the More tab, which still stay out per LeftOut.props. Because no screen navigates to the voucher list, I can't drive it through the UI. Instead I construct AllCouponsVoucherViewModel directly on the main thread, after starting the session on the tabs via CouponsTests.StartOnTheTabs so the card and referential are set up, and then call LoadDataFromServer.

Loading is probably asynchronous, so the test waits until AllCouponsVoucher is non-null, with a 15000 ms limit, rather than asserting right away. The fake server should return exactly one voucher. I'll assert it with Assert.Single, then pin its CouponId "BA-2001", that VoucherIsAccessible is true, and the composed VoucherDescriptionAndDiscountLabel "Bon d'achat offert par Tombola 5,00 € de réduction". The label check covers the formatting of the amount and currency, and the joining of the description and discount parts, which is the part most likely to break. The view model's reads go through OnMain to stay on the UI thread, while the single voucher's properties are read directly.